In the bedroom decor screen, the window-and-carpet achievement checks the wrong decor categories. It reads lamps and beds instead of windows and carpet, so choosing the right windows and carpet never unlocks it. The check should read the actual window and carpet selections.

Right now ProveriDecorMisije in DecorSpavacaInterfejs reads getActiveElementIndex(0) into prozoriEl and getActiveElementIndex(1) into tepihEl. The comment there even admits these are lamps and beds, going by the button mapping in Update, even though the names say windows and carpet. Under that mapping, windows are category 3, carpet is 4 and pictures is 8. So the mission condition tests the wrong selections. A player who picks the intended window and carpet does not get the achievement, and one who happens to pick matching lamp and bed indices does. The bathroom screen has the same slip with its wall and floor categories, and I'm fixing that alongside.

The fix is to read category 3 for prozoriEl and 4 for tepihEl, keep slikeEl on 8, and reword the comment to match. I could rename the variables to fit the old indices instead, but then the mission would not be about windows and carpet, so I'm keeping the names and fixing the indices. Before relying on 3, 4 and 8, I still need to check them against Update's button mapping. The per-check rule that only one achievement is awarded stays as it is. A test should select specific window and carpet elements and confirm that only those selections trigger the award, and that lamp or bed choices do not.